The test helper that drives the CAD host under X and answers its dialogs is flaky. When a run hangs and times out, the host process stays alive, and its leftover windows confuse the next test, so one failure spreads into several. The helper can also find the wrong window when looking for the "Open" dialog or the "JWWImport" message box, because the search matches nested windows too. It can also type into the file dialog before the dialog is ready. I want each test to leave no host behind, to target only real top-level windows, and to answer the file dialog reliably.

Right now the helper starts the host with redirected streams and begins reading stdout and stderr asynchronously. It writes NETLOAD for JWWImport.dll and then the scripted lines, and closes stdin. Then it polls WaitForExit(300) until the host exits. On each pass it asserts that the 90-second limit has not passed, answers the "^Open$" dialog once if the script runs JWWImport, and copies any "^JWWImport$" message box through xclip before pressing Return. The Using block disposes the Process object. Disposing does not stop the child process, though, so when Assert.True fires "the host did not end", the exception leaves the host running with its windows still mapped.

That orphan is the main cause of the cascading failures. The next test calls Window("^Open$") or Window("^JWWImport$"), gets the first match, and may pick a window from the dead run. I'll wrap the whole body inside the Using in Try/Finally, and in Finally kill the host if HasExited is false. This covers the assertion timeout and also any exception thrown by Tool or by reading the output. The normal path is unchanged, because the host has already exited there and HasExited is true. Killing inside the Using is the right place: the Process handle is still valid there, and Dispose follows. I considered a global cleanup that kills stray windows between tests, but that is broader and could hide real leaks. Tying cleanup to the process we started is exact.

For the window lookup, `xdotool search --name` walks the whole window tree. Toolkits often create child or wrapper windows that carry the same title, so FirstOrDefault can return a child that windowfocus cannot focus properly. Adding `--maxdepth 1` limits the search to direct children of the root, which are the top-level frames. That should make the returned id the real dialog window. A risk is a window manager that reparents top-level windows, where the client window sits deeper. That needs a check on the CI setup, but the message-box path already relies on focusing the frame and sending keys, so I expect this to work.

For the file dialog, the window can appear in the search before it accepts keyboard input. In that case the typed path or the Escape key gets lost, dialogDone is set to true anyway, and the host waits until the timeout. A short Thread.Sleep(300) after the dialog is found and before focusing gives it time to settle. Polling for readiness would be nicer, but xdotool gives no clean readiness signal, and the message-box branch already uses fixed sleeps, so this matches the existing style.

Nothing else has to change: output collection, the Run result, and the Tool helper stay the same. The Try body is the old body indented one level, plus the new Thread.Sleep(300) in the dialog branch.

A test should pin down two things. First, a script that makes the host hang is reported as a failure and leaves no host process running afterwards. Second, running the dialog-answering tests back to back, with a pick and without one, gives the expected Messages and Output every time, with no stray windows between runs.